The shared model enums have been renamed to one naming scheme: scroll directions, font styles, media types and the animation type. The converter that turns stored program data into widgets and back still uses the old member names, so it no longer builds. It needs to use the new names and keep exactly the same behaviour:

- the same default border scroll direction,
- office pages that still scroll upward head-to-tail,
- bold and italic text that still maps both ways,
- GIF widgets that still get their coordinates and sizes converted.

Until this is done, nothing that goes through conversion can be built or shipped.

The converter refers to enum members by their old names in several places. The default border effect uses MoveType.scrollFromRight, and office pages force MoveType.scrollFromBottom. The text-style code compares and assigns CustomFontStyle.FONT_NORMAL, FONT_BOLD, FONT_ITALIC and FONT_BOLD_ITALIC. Two switch statements list MediaTypeEnum.GIFPICTURE in the case group that converts coordinates, height and width. The office "play once" path assigns AnimationType.NONE_RENDER to InAnimation.type. The model enums now use NORMAL, BOLD, ITALIC, MARQUEE_LEFT, MARQUEE_UP, GIF and similar names, so none of these references resolve. Other callers are already moving the same way: clock code uses CustomFontStyle.BOLD | ITALIC, colorful text uses COLORFUL_TEXT, and static text uses SwitchingType.STATIC.

Most of the work is a one-to-one rename that keeps the meaning. The old "scroll from right" content moves leftward, which is MARQUEE_LEFT. The old "scroll from bottom" moves upward, which is MARQUEE_UP. I map by direction of movement, not by the literal word, because the new names describe where the text travels. The border is built the same way in three places: the media layout inside a container, the fresh container border, and the widget reset. I update all three so they stay identical.

The animation assignment needs more than a rename. Once the namespaces change, AnimationType probably resolves ambiguously, or to a type whose member is not an int. InAnimation.type is an integer field, as the outAnimation initialisers with type = 0 suggest. So I name Evtavo.Platform.BusinessModel.AnimationType in full and cast NONE_RENDER to int. I prefer this to another using alias, because one call site does not justify a file-wide alias that could shadow other uses.

The font code has a subtle edge. The style is built with Enum.Parse on item.FontStyle.ToString().ToUpper(), which yields strings like "NORMAL" or "ITALIC". With the new member names these parse directly, which the old FONT_-prefixed names probably never did. WPF's FontStyle can also be "Oblique", and I still need to check whether CustomFontStyle has an OBLIQUE member; if it does not, Enum.Parse throws there. The two bold checks run in sequence, and the first one only fires on NORMAL, so a NORMAL value turned into BOLD cannot then match the ITALIC branch. The reverse switch that sets FontWeight and FontStyle on a Run keeps the same four cases.

Other things still need a look. If any of these enums are serialized by name rather than by value, saved projects and device payloads would carry the new strings. I need to confirm that the JSON or Thrift layer still reads older files. The GIF case must stay in both coordinate-conversion switches, or GIF widgets would silently skip scaling.

Tests should cover several conversions:

- a default widget and container get a MARQUEE_LEFT effect with speed 3;
- an office page sets MARQUEE_UP with IsHeadTail true and HeadTailSpacing "0";
- the nonePlay office path sets the NONE_RENDER value as an int and takes the widget duration;
- bold-normal text converts to BOLD;
- bold-italic text converts to BOLD_ITALIC and back to a bold italic Run;
- a GIF widget's layout values are scaled exactly like a PICTURE's.